The desktop search code has a misspelled local variable, `cSearchCatelogManager`, for the catalog manager. It also has a `jsonString` variable that exists only to hold the encoded result for one line before it is returned. These make the search routine harder to read and search through. Please tidy them up without changing any behavior.

The search method gets the "SystemIndex" catalog from `CSearchManager` and stores it in a local named `cSearchCatelogManager`, which misspells "Catalog". That variable is then used to get the `CSearchQueryHelper`. The method then builds `fileArrayList` from the OleDb reader. Before the loop it declares `jsonString` as an empty string. At the end it assigns `JSON.JsonEncode(fileArrayList)` to `jsonString` and returns it. I need to confirm that nothing inside the read loop touches `jsonString`. If nothing does, the variable does no work and I can return the encoded value directly.

I'm renaming the local to `cSearchCatalogManager` so it matches its type, `CSearchCatalogManager`. It is a local, so its only uses are the declaration and the `GetQueryHelper` call, and I should check the rest of the method for any other reference. Nothing else needs to change: the query columns, the reader loop, and the "failure Invalid argument..." branch stay as they are. This is purely cosmetic, so a test only needs to confirm that a search still returns the same JSON-encoded pipe-joined strings as before.